The shared plug-in contract has been revised, and the SQL Jobs monitor plug-in no longer builds against it. Both entry points for status checks (the config-management one and the direct status one) now receive the gateway proxy settings. The old status and issue names are gone: overall results are now Healthy or Critical, and issue categories are consolidated. The SQL Jobs plug-in needs to implement the revised contract and report results in the new vocabulary. The other plug-ins are moving the same way, and this one must work with them so the host can load and run it again.

Today the SQL Jobs plug-in implements the older interface. The config-management method ends with the output format, and the public GetMonitorStatus ends with the isAutoCorrected out parameter. Both deserialize the configured jobs as JSON and load the live job list with Helper.GetSqlJobs(monitorGroupName). Both then call a private static GetMonitorStatus that compares configured jobs with current ones. A configured job that no longer exists is raised as IssueType.Missing. A job whose enabled state or last run outcome does not match what is expected is raised as IssueType.InCompliance. The method returns MonitorStatus.Issue if any issue exists and MonitorStatus.Good otherwise.

The contract now passes a GatewayProxy as the last parameter of both public methods. It also uses Healthy and Critical for the overall status and Error as the issue type for these findings. The sibling plug-ins show the same rename: Success becomes Healthy, the old Error status becomes Critical, IssueType.Critical becomes Error, and PluginDataFormat.XML becomes Xml. So this is mainly about matching signatures and enum names. I am not changing the detection logic.

I add the GatewayProxy parameter to both public signatures and import SELVETRO.Common.EntityObjects.Plugin, where the type probably lives. This plug-in only talks to SQL Server, so it has no use for the proxy. I take the parameter to satisfy the interface and leave it unused rather than threading it into Helper. Importing that namespace probably makes the bare name SqlJobs ambiguous inside the SELVETRO.Plugin.SqlJobs namespace. I write the entity type as Common.EntityObjects.SqlJobs at the two local declarations and in the private method's parameter, rather than adding an alias or renaming anything. That fits the existing namespace structure and touches nothing outside this file.

On the mapping, there is no finer category left in the new set for "missing" versus "out of compliance". The three findings (job gone, enabled state wrong, last outcome wrong) all become IssueType.Error, and the issue descriptions still say which case applies. Any issue gives MonitorStatus.Critical, and none gives Healthy. The auto-correction branch keeps its behaviour: issues returned by Helper.ExecuteSqlJobsOperation are appended to the list, so a run that corrected something still reports Critical. Its comment mentions the old status name, so I update it to say Critical, the same way the MessageBoxViewer comments move from NotMonitored to NotConfigured. The config-management path still calls the shared check with an empty alarm id. That does not change.

Any caller of these methods has to pass the extra argument. The host's plug-in invocation probably needs a look, along with any code in other projects that checks for MonitorStatus.Issue or Good, or for IssueType.Missing or InCompliance, on results from this plug-in. Those values no longer exist, so stale references will at least fail to build rather than misbehave quietly.

The check itself needs msdb and the management database, which the test environment lacks. A realistic test therefore builds the plug-in against the new interface and exercises the parts that need no database, which is the approach the new server plug-in tests take. Where the status check can run against a fake or controlled job list, a test should pin down three things: a missing configured job yields Critical with one Error issue that names the job and the instance; an enabled-state or outcome mismatch also yields Error; and a fully matching configuration returns Healthy with an empty issue list.